A scene script cannot create a value-type variable (a struct) without arguments. Most structs declare no parameterless constructor, so the creation step fails with a "no constructor" error. Zero-argument creation of structs should yield the default value, as it does in C#.

Today the creation command resolves the type from the second argument, takes the remaining tokens as constructor arguments, and searches `type.GetConstructors(Members)` for a constructor. A match needs either the same parameter count or a trailing params array. Otherwise it throws `MissingMemberException`. Reflection reports no parameterless constructor for a struct that does not declare one, because the default value is not a real constructor. So a zero-argument request for a struct finds nothing and throws. It can also pick a params-array constructor that was never meant for this.

The simplest fix is a short path before the constructor search: when the type is a value type and no arguments are given, store `Activator.CreateInstance(type)` in the variable and break. That gives the zeroed default. I am not trying to make the existing search treat structs specially, because that would mean inventing a fake constructor. One edge case: a struct that declares its own parameterless constructor (C# 10) would probably have it run by `Activator.CreateInstance`, so that still behaves sensibly. Reference types and struct calls with arguments keep using the existing search. A test should create a plain struct with no arguments and check it equals `default`. It should also confirm that a class without a parameterless constructor still throws.